The code that builds user-restriction filters (sub-broker lists, branch/family/dealer code lists, firm and user checks) escapes values before placing them inside quoted SQL literals, but different modules use differently named helpers for this. That makes it hard to tell whether every filter treats a stray apostrophe the same way, and each module has to be reviewed separately. I want every place that puts these user-derived values into quoted literals to use one shared escaping routine, with identical behaviour. For ordinary codes the generated SQL should not change.

In this file the restriction clause for the current user is assembled by string concatenation. When sub-broker head-office codes are present, each entry of loLdcommon.gaSubbranchho is wrapped in single quotes, followed by a comma, and appended to an " AND A.subbroker IN (" list. The loop looks ahead at i + 1 and checks for a blank entry to decide whether the list ends. A parallel loop over gaSubbranchcode fills lcUserInfoParaAmcDealerFilter. Every family, sub-family, dealer, current-dealer, team-leader and introducer branch does the same thing there, and so does the final fallback. The other paths add gcFirmnumber and gcUserid to an EXISTS subquery on UAM_SUBBROKER_RIGHTS, or add gcBranchcode to a BRANCH_CODE equality. Each of these values is passed through Sqlquote before it goes between the quotes.

The need comes from inconsistency, not from one broken line. Some modules call Sqlquote and at least one other calls EscapeLiteral for the same job: making a value fit inside a single-quoted literal. Because the names differ, a reader cannot see at a glance that the rules are the same, and a later fix to one helper can quietly miss the others. I want a single routine, EscapeSqlLiteral, used at every one of these sites across the modules that build these filters.

I keep the concatenation structure as it is and only change which escaping call wraps each value. Moving everything to parameterised queries would be a much bigger change, because these fragments are built in many files and returned as text to be spliced into larger statements. They also get marker substitutions such as the exchange placeholder replaced with A.EXCHANGE. Swapping the helper keeps the output text unchanged for normal data, so nothing downstream needs to adjust. I also keep the surrounding quotes in the callers, so EscapeSqlLiteral must return the escaped content only, without adding its own quotes. I need to read its definition and confirm this, and also confirm that for the characters Sqlquote handled it gives byte-for-byte the same result. If it differs, for example in how it treats null input or trailing spaces, then existing reports could change.

Edge cases are values that contain an apostrophe, which should come out doubled inside the literal. Null or empty array entries also matter. The look-ahead logic trims the next entry and compares it with string.Empty, so I need to check that EscapeSqlLiteral does not throw on a null element where Sqlquote might have tolerated one. The trailing-comma and list-closing logic stays as it is, so the shape of the IN list is the same.

Other modules change the same way: the restriction-clause builder with the cross-dealer branch, the one that used EscapeLiteral for mbrmastbranchallocate and wboffaccmaster columns, and the branch-limit builder using rbrmst. Further files probably hold more Sqlquote or EscapeLiteral calls, and I should search the whole project for both names so that none are left behind. Once no callers remain, I can decide whether to keep the old helpers.

Tests should pin down a few things. A sub-branch code containing a single quote produces the doubled form inside the IN list. A user id with a quote produces the same inside the UAM_SUBBROKER_RIGHTS subquery. Plain alphanumeric codes give exactly the same clause text as before. A test with a blank trailing entry in gaSubbranchho should show that the list still closes correctly.